The log viewer form carries several misspellings that make the code harder to read and search, and one of them is visible to users. The horizontal grid-line toolbar button is named "hotizontal". The CSV export routine is named "CVS". The save dialog's filter label reads "(*.cvs)" while the pattern actually matches *.csv, which looks wrong to anyone exporting logs. The Gantt "previous" click handler carries a stray "_1" suffix. Please correct these names and the dialog label without changing behaviour. Saved view settings, grid-line toggling and log filtering must work exactly as before.

The form mixes typos into member names that get copied around. The horizontal grid-line button is declared and referenced as hotizontalToolStripButton in several places: the settings writer, the settings reader, SetGridLines, and the designer that creates it, adds it to toolStripGantt and wires its Click event. The CSV export method is SaveLogToCVS, and both the menu item and the toolbar button call it. Its save dialog shows the description "Comma Seperated Values (*.cvs)" with the pattern "*.csv". The user sees that label, so it is the one change here with a visible effect.

The rename of the button field has to land in the designer file and the form code together. Otherwise it won't compile. In the designer I update the field declaration, the construction, the AddRange entry and the property block. The Name property string also becomes "horizontalToolStripButton", so the designer and the code stay in step. For the click handler I'm not just fixing the spelling. SetGridLines reads both the horizontal and vertical buttons, so the handler is really about grid lines in general. I'll call it gridLinesToolStripButton_Click and point the horizontal button's Click at it. The vertical button probably has its own handler that also calls SetGridLines. That still needs a look, and if it does, it can be wired to the shared handler too. The same goes for previousToolStripButton_Click_1 becoming previousToolStripButton_Click. Its event hookup in the designer has to be updated to match. I also need to make sure no other method with that name already exists on the form.

The settings file needs some care. The writer emits horizontalToolStripButton.Checked and then verticalToolStripButton.Checked as bare booleans, one per line. The reader reads them back in the same order with Convert.ToBoolean and unchecks a button only when the value is false. Control names are never written, so renaming the field leaves the file format unchanged, and files saved before the rename still load. I'm keeping the order of the WriteLine and ReadLine calls exactly as it is.

In the timer-filter loop, the current code pulls each drop-down item into a ToolStripItem and then casts it into a second local named timetsmi. That's awkward, so I'll fold it into a single cast into a variable named timerItem. The loop still starts at index 2, still checks Checked, and still builds the same "(id = '...' AND (...)...)" clause joined with " OR ". The generated filter string stays identical.

I'm choosing plain renames over restructuring. This should be a safe cleanup pass with nothing that could change how charts or exports behave. The Click hookups are the one piece worth a careful read, because a handler that has been renamed but not rewired compiles fine in some cases and then silently stops responding.

Testing is mostly a matter of building the project and exercising the form. Toggling the horizontal and vertical buttons should still switch chartGantt.Gridline between Both, Horizontal, Vertical and None. The previous button should still call FindPreviousEvent. A settings round trip should keep the grid-line checkbox states, including with a settings file written before the change. The CSV export dialog should show "(*.csv)". The filter string should come out the same for a given set of checked timers.